When a company, tax agent, tax office or address name contains an ampersand, a less-than sign or an apostrophe, the T-VAN registration forms (01, 05 and their agent variants) and their stored records come out as broken XML, so the forms cannot be opened. The text should be kept exactly as entered. Other problems in the same code: two 05 files made at the same clock time in the morning and afternoon of one day get the same name. A failure while reading the 05 declaration list leaves no trace in the error log. The record's status text ignores the status it was given.

This class builds most of the form XML as strings. The headers in createHeader01DK, createHeader01DKDLT, createHeader05DK and createHeader05DKDLT join Key_MaChiCuc, Key_TenChiCuc, Key_MADN, Key_TenDN and fixed text with pipes between "<FieldValue>" and "</FieldValue>". The signature and info tables append Key_TenChiCuc, Key_TenDN or Key_TenDaiLy, Key_DiaChi and the certificate serial the same way. The 05 rows join maHSo, tenHSo and kyBdau, and createNodeCell puts iValue inside a single-quoted Value attribute. Nothing is escaped. Key_TenDN probably comes from the header XML already decoded, so a name like "Công ty A & B <HN>" is written back as raw markup. That breaks the document. A name with an apostrophe also ends the Value attribute early.

The fix is to pass each joined value through System.Security.SecurityElement.Escape before appending it. It turns &, <, >, " and ' into entities, including the apostrophe that the single-quoted attribute needs. It leaves the pipe separators alone, so the field layout stays the same. The code also suggests another route: build these parts with XmlDocument and set InnerText, the way the stored record's elements are written. That would mean rewriting every builder. Escaping at the point of joining is smaller and keeps the output the same for plain names. I escape the whole joined string once, not each key. The fixed Vietnamese text contains none of the special characters, so it comes out unchanged. Escape returns null for a null input, and a null iValue already became empty text before, so the output stays the same there. One thing still needs a look: whether any caller of createNodeCell already passes escaped text, since that would now be escaped twice.

The 05 file name uses the "dd_MM_yyyy_hh_mm_ss" format. "hh" is a 12-hour clock, so 09:15:30 and 21:15:30 on the same day give the same name. Switching to "HH" fixes that and keeps the name's shape. Names are still unique only to the second, and the comment should say only that. Adding milliseconds would change a name format that other code may depend on, so I leave it as is.

GetNoiDungToDK05 has a bare catch that empties arrPeriod, arrNam and arrMaToKhai and records nothing. I will catch the exception and write ex.Message and ex.StackTrace through Common.ErrorLog.WriteToErrorLog to fileLog, labelled "Loi GetNoiDungToDK05". The fallback to empty arrays stays the same.

When the stored record is written, statusText is always "Đã in", whatever dbf.statusText holds. The record should store dbf.statusText, like the status, isImport and other fields next to it. Callers that want "Đã in" need to set it themselves. That is worth checking at the call sites.

Other files in the project have the same problem and are being fixed too. The import builds a FieldValue from strTmp, and that value gets the same escaping. A test should change the header company name to contain "&", "<" and ">", and the address to contain an apostrophe. It should then run create05_DK_T_VAN and create01_DK_T_VAN and load the 01 file named in ManageDatabase.xml. The test should check that cell D_7's Value reads back as "Công ty A & B <HN>" and that the Table 1 FieldValue contains "|1 O'Neil|". Those two checks cover the attribute case and the element case.